Several internal startup helpers in the module class have names and comments that say something different from what they do, which makes the load and shutdown sequence hard to follow. One method that reports whether managed code may run is named and documented as a shutdown check. A predicate that decides whether initialization is needed is described as a cleanup check. A reset that clears the exit-in-progress state is named after an init flag. Two error-reporting steps and the main module setup routine are named after side details. The names and comments should describe what each step does, with no change in behaviour.

Reading the startup code, the helper names point the wrong way. IsNativeShutdownPending checks __native_dllmain_reason: it answers true when no reason is recorded (uint.MaxValue) or the vcclrit reason is set, and otherwise depends on whether the reason is process attach (1) or process detach (0). That is a question about whether managed code may run now, not about shutdown. ShouldRunCleanup returns true when pr() is set without la, or ps() is set without lc while __native_startup_state is still __uninitialized. Each case is a path lacking its completion flag, so it reports that initialization is still needed. ResetInitFlag only sets exitInProgress to 0, so its name should refer to the exit-in-progress state.

The two error helpers are named after their failure messages, but each one stands for a whole stage of module load. One covers default appdomain initialization and the other covers registration for unload events, so I want them named after those stages. RegisterUnloadHandler takes the LanguageSupport pointer, sets countTaken, and calls PrepareConstrainedRegions. It reads as the overall module initialization routine, so its name should say that. I am tempted to also tidy up pr, ps, la, lc and pv, but their roles are unclear to me. Renaming them would be guessing, so I will leave them as they are.

This is a pure rename plus comment rewording. The bodies, attributes and return marshaling stay exactly as they are: the [return: MarshalAs(UnmanagedType.U1)] on the two bool methods, [DebuggerStepThrough], and the ReliabilityContract. The comments need the most care, because each must describe the same condition the code tests. The first should say when managed code may run. The second should say which path lacks its completion flag. Every call site has to follow the new names. Since no other file is involved, the callers are probably all in this class, but I still need to search to make sure nothing reaches these helpers by name, including through reflection or strings.

Behaviour should not change, so the checks are that the project builds and that module load runs the same sequence as before. If any tests cover load failure, they should still see the same appdomain and unload-registration messages.